GetGapPointsAt and GetJogPointsAt on leader line segments take a ValueType output argument, but the point they read never reaches the caller. Callers get nothing back. These overloads should return the gap or jog point at the given index to the caller.

Both methods build a fresh PMIPoint, pick the node at the given index from "GapPoints/GapPoint" or "JogPoints/JogPoint", and fill the point. The ValueType parameter is passed by value, though. Assigning the boxed point to type_in inside the method only rebinds the local copy, so the caller's variable keeps whatever it held before, often null. The fix is to make the parameter ref, so the assignment lands in the caller's variable. I'm keeping the method names and the ValueType shape rather than adding new return-value methods, because these overloads mirror the pointer-style siblings and only need the missing reference semantics. Every call site has to add ref, and I need to check whether any exist beyond the test.

A test should load a segments element with one GapPoint "1 2 3" and one JogPoint "4 5 6". It should pass null ValueType variables by ref at index 0 and assert that the cast PMIPoint coordinates match.